GetHashCode on the fichaje entity throws a NullReferenceException whenever IdEmpleado is null. That breaks placing such a record in a dictionary or hash set, or comparing it, before an employee is assigned. The hash should tolerate a missing IdEmpleado the way it already tolerates the other nullable columns. It must also keep agreeing with ValueEquals, so value-equal entities still hash alike.

Right now GetHashCode XORs the hash of every column. IdCalendario, IdJornada and IdTipoFestivo each go through a null check. A null one hashes as string.Empty, and a present one hashes through ToString. IdEmpleado is called as this.IdEmpleado.GetHashCode() with no guard, so a null value throws before any hash is produced. The comment above the method already says nullable columns hash through their string form, with null as the empty string. IdEmpleado apparently can be null, so the code breaks that stated rule. The same unguarded IdEmpleado pattern appears in several sibling entities in this model namespace, and those are being fixed in the same sweep.

I'll give IdEmpleado the same ternary the neighbouring nullable columns use, null to string.Empty and otherwise ToString, then GetHashCode. I'm not switching to a null-propagating form or a HashCode combiner. Matching the existing idiom keeps the method uniform, and it leaves the hash of every other column untouched.

A side effect is that a null IdEmpleado and a value whose ToString is empty hash the same. That's acceptable, because a collision only costs performance and never breaks correctness.

A test should build the entity with IdEmpleado null and assert that GetHashCode does not throw. It should also assert that two value-equal instances, one pair with null and one with a set IdEmpleado, hash identically.